When one item lookup against QuickBooks fails while we build the count lines, the result is wrong. If it is the first lookup in a run, loading the missing reply probably throws and the lines after it are never built. If an earlier lookup succeeded, the failed line quietly takes the previous item's reply, so it shows someone else's quantity on hand or barcode. This can happen for top-level lines and for assembly components. A failed lookup should only affect its own line: quantity on hand stays at 0, no barcode, and the remaining lines carry on normally.

Each item lookup here follows the same pattern. It builds an ItemQueryRq, clears the ticket (result in the first branch, itemTicket in the others), then opens a session and sends the request inside a try. The finally ends the session and calls request.CloseConnection(). After that block, the code calls LoadXml on the reply variable (response3 or itemResponse) and walks ItemInventoryRet, ItemInventoryAssemblyRet and ItemNonInventoryRet. The ticket is already reset per line so the finally never ends a stale session, but the reply variable is never reset.

So the reply has the same stale-state problem the ticket had. If ProcessRequest fails for a line, the reply variable keeps whatever it held before. On the first lookup that is null, and LoadXml(null) probably throws and escapes this loop. On a later line it is the previous item's XML, and the line is filled from the wrong item without any error. itemResponse is shared between the top-level line branch and the component branch, so a failed component lookup can also pick up its parent's or a sibling's reply.

The fix is to reset response3 and itemResponse to null next to the ticket resets, and to load "<QBXML />" when the reply is null. An empty QBXML document gives empty node lists for all three element types, so the code after it needs no change. The quantity on hand keeps its initial value, which the first branch relies on being 0, and the barcode branches assign nothing. I prefer this to wrapping the parsing in a null check or skipping the line with continue. Either of those would restructure three long blocks, and skipping would drop the line from the count entirely. The user is better served by a line with 0 or no barcode than by a missing line.

The other two lookup sites in the invoice view have the same flaw with responseInner. One of their comments even documents that a null reply ends the whole loop through the outer catch. Those sites need the same reset and fallback, and that comment needs updating so it no longer describes the throw. I will also update the comments here to say the reset covers the reply as well as the ticket. One edge case still needs a look: whether the try blocks actually catch lookup exceptions or only use finally. If they only use finally, an exception would never reach LoadXml, and the null case comes only from ProcessRequest returning nothing.

A test should make the second of several lookups fail. It should check that this line gets quantity 0 or no barcode rather than the first line's values, and that the third line is still built from its own reply. A second case should fail the very first lookup and confirm that the rest of the lines are still produced. A third case should fail a component lookup and confirm it does not reuse the parent's reply.